The general accounting test suite has no coverage for transfers between treasury accounts. From the treasury screen, a user can open the transfers list, create a new transfer, and save it. We want an end-to-end UI test for this flow. It should confirm that a transfer whose destination equals its origin is rejected with the right warning, that a valid transfer is stored with the correct origin and destination, and that it then appears in the list after a search. Without this test, regressions in this accounting path could go unnoticed.

The existing tests in this class drive the forms through shared helpers: AbreTesoreria, Inserta, Pulsa, Hijo, Control, Aviso, Registros and Filas. The last test here deletes a liquidación and checks that up_Tesorerias_Liquidaciones_Select ends up empty. Nothing exercises the transfer screens yet. I'll add a test in the same style rather than build a separate harness, because the helpers already cover opening child forms, setting control values and reading stored rows.

First I seed two treasuries, "Banco" and "Caja", through up_bp_Tesorerias_Insert with sociedad 1. I'm assuming they get ids 1 and 2 in insertion order, as the test data probably resets per test. Next I open the list via uxToolStripButtonVerTraspasos and the edit form via uxToolStripButtonNuevo, then fill concepto, fecha (Today) and importe "50". The interesting edge case is a destination equal to the origin. I set the destination combo to 1, which I expect to match the origin implicitly, since I never set the origin. After saving, the warning on uxcmbTesoreriaDestino must read exactly "La Tesorería de destino no puede ser igual a la de origen." How the origin gets defaulted still needs a look in the form code.

Then I switch the destination to 2 and save again. I expect exactly one row from up_Traspasos_Select, so a stray save from the rejected attempt would fail Single(). Its IdTesoreriaOrigen and IdTesoreriaDestino should convert to 1 and 2. I convert with Convert.ToInt32 because the stored types may differ. Finally, clicking uxbtnBuscar on the list should show one grid row whose Concepto is "A caja", which pins down the refresh path as well.